The ESC/POS barcode and QR code routines in the Epson FP90III fiscal printer driver build their command streams from raw hex literals such as 0x1d, 0x28, 0x6b and 0x31. Only trailing comments say what each byte means, and the same control bytes are repeated throughout the file and in the bitmap and logo code. This makes the sequences hard to check against the printer manual and easy to mistype. The command bytes should be readable by name and used consistently. The bytes sent to the printer must not change at all.

Today the barcode path writes every command byte into escModeBuffer as a hex literal. The QR block opens and closes with 0x1b 0x40. Each GS ( k function starts with 0x1d 0x28 0x6b, then pL/pH, then cn 0x31 and a function code: 0x41 sets the model, 0x43 the module size, 0x45 the error correction, 0x50 stores the data and 0x51 prints it. The linear barcode path uses GS h, GS w, GS H, GS f, ESC \, ESC a and GS k, plus the '{' charset prefix for CODE128, and ends with 0x0d 0x0a. The model selection stores 0x31 or 0x32 into QRModel, and the type mapping compares QRModel against 0x31. The meaning of each byte lives only in comments, and some of those comments are misleading, such as "GS*)".

I want to replace the literals that carry protocol meaning with named byte constants. Examples are bEsc, bGS, bSnail, bParenthesis, bk, bh, bw, bH, bf, ba, bSlash, bCR, bLF, and the 2D-code set: b2DTypeQRCode, the b2DFunc* names, the b2DErrorCorrection* levels and b2DModel1/b2DModel2. The same names should apply in the NV bitmap code and the logo print command, which use bEsc, bSnail, bGS and bParenthesis. Named constants need less reading than an enum or small helper methods such as a WriteGsK, and they leave the byte order of each sequence visible where it is built. A full helper refactor would also change structure I would rather not touch in the same step.

Not every number becomes a name. The pL/pH lengths (0x03, 0x04, 0x00 and the computed barcodeSize bytes) stay literal because they are sizes, not opcodes. The same goes for the trailing QR model parameter 0x00, the m byte 0x30 and the 0x5B/0x5C type codes returned for QR. In the other files, 0x3d, 0x01, 0x1C, 56, 76 and the 0x4C 0x06 0x00 0x30 0x45 run of the logo command stay as they are for now. A later pass can name those if wanted.

The invariant is that each constant must equal the literal it replaces. bGS must be 0x1d, bEsc 0x1b, bk 0x6b, bSnail 0x40, and b2DModel1 0x31. The error-correction levels must map to 48 through 51 and bCharsetA to 0x41. bk serves both the 'k' in GS ( k and the GS k barcode command, which is correct because both are 0x6b. Types matter as well. The eCorrection ternary used explicit (byte) casts, so the constants have to be typed byte for that expression and the QRModel assignments to compile without casts. The QRModel == b2DModel1 comparison has to keep its meaning. The constants need to be defined where all three files can reach them, probably a shared base or partial class, and I still need to check that placement.

The control flow stays the same. The defaults of 8 for the module size and level L for error correction are kept. The ecor mapping keeps its shape: 0 or below gives L, 1 gives M, 2 gives Q, and anything above gives H. The CODE128 charset parsing via ParseCODE128BarcodeCharSet and the alignment write before printing are also unchanged.

A test should pin the exact byte output of escModeBuffer for several cases: a QR code under each model attribute value, every ecor bucket, and a CODE128 barcode with charset and position attributes, including the trailing CR LF. Each case should be compared against the sequences the literal-based code produced. The test should also check the QR type mapping for both models, the NV bitmap header bytes and the logo command array, so that a mistyped constant value shows up as a byte mismatch.